When the setup dialogs merge caller-supplied MSI runtime parameters into an existing parameter string, the matching is too loose. A caller parameter named "DIR" silently claims and drops an existing "INSTALLDIR=..." entry, and a bare flag gets dropped if any caller name appears anywhere inside it. Values that themselves contain '=' are also cut short: "A=x=y" comes out as A="x". An existing parameter should be replaced only when a caller parameter has exactly the same name, ignoring case, and values should be kept whole, so that installs receive the properties they were given.

The merge loop walks each existing argument, thisarg, and checks it against every entry in MSIRuntimeParameterList. For name=value arguments it lowercases thisarg and tests IndexOf on the caller's variable name plus "=". That is a substring test, so "dir=" is found inside "installdir=..." and the existing INSTALLDIR entry is treated as overridden and left out of the output. Bare flags fare worse, because the test there is IndexOf on the name alone, with no "=" attached. Any caller name that appears anywhere inside the flag claims it. When an argument survives, it is split with Split on '=' with no limit, and only the first two pieces are used, so anything after a second '=' in the value is lost.

For name=value arguments I want an anchored test: the trimmed, lowercased argument must start with the trimmed, lowercased name followed by "=". A prefix check with StartsWith and StringComparison.Ordinal does this without building a parser, and both sides are already lowercased, so ordinal is the right comparison. I also trim the variable name, because a stray space there would otherwise stop a match that was meant. Splitting on every '=' and rejoining the leftover pieces would work, but Split with a count of 2 gives the name and the whole value directly. For bare flags, a straight equality of the trimmed, lowercased strings says exactly "same name". Leading whitespace in thisarg is handled because it is trimmed before the comparison. I still need to check how FormatSingleRuntimeParameterForOutput treats a value that contains '=', since it now gets the full text.

While in here, both log calls wrap string.Format inside a second string.Format. The outer call sees the already-formatted text as a format string, so a thisarg that contains braces could throw a FormatException. Dropping the redundant outer call fixes that without changing the message text.

Tests should cover several cases:
- A caller "DIR" must leave an existing "INSTALLDIR=x" in the output.
- A caller "installdir" must replace "INSTALLDIR=x", ignoring case.
- A flag like "/qn" must survive a caller name "q".
- The same flag must be dropped for a caller name "/QN".
- "A=x=y" must be emitted with the value x=y.
- An argument with no '=' should still take the single-piece path.
- Logging an argument that contains braces should not throw.